Tests that check what the transfer program would read from a SQLite file each open their own raw connection. The same connect-open-query code is copied in more than one test class. Tests should share one way to read a single value from such a file, so the copies stay consistent.

Today SqliteTicketStoreTests has a private Query helper. It opens a SqliteConnection with Pooling=false, runs the SQL and returns ExecuteScalar. ValridexGdsServiceTests inlines the same connect/open/command steps to check the group_concat of valridex_data. Both classes import Microsoft.Data.Sqlite only for this. Pooling=false matters: it keeps the file from staying locked after the check, so both copies have to keep it. I'll move the helper into the shared TestDatabase base as a public static method, next to TempFile. I'm not making it a fixture or an instance member, because SqliteTicketStoreTests doesn't derive from TestDatabase and only needs a static call.

The helper returns object? and doesn't care about statement type. So the UPDATE statements in the ticket store test can go through it too, with the result ignored. Both test classes then drop their Microsoft.Data.Sqlite using and call TestDatabase.SqliteScalar. The tests keep asserting exactly what they did before: long values such as 1L and 0L, the Arabic ErrorMsg, and the concatenated PNR string. Nothing new needs pinning down.